When several translation documents are opened together, the access check only looks at the items selected in the documents view. Documents that are being opened but are not selected escape the check, and selected items that are not being opened are checked anyway. Each document actually being opened should be checked exactly once. Separately, refreshing the progress-calculation menu checks can run off the UI thread and should be made safe to call from there.

In the open path's else branch, the access loop walks only `SelectionManager.SelectedDocumentsOrDivisions`. For each item that is not a document division, it calls `DocInfo.UserIsActiveUser(projectDocument.CreatedBy)` and adds failures to `doesntHaveAccess`. Divisions go through their own DivisionInfo. The set being opened is `documents`, though, and it need not match the selection. I want two passes. First, any document in `documents` with no selected item sharing its `DocumentGuid` is checked directly through its own `UserIsActiveUser`, and its `Name` is recorded on failure. Second, the existing per-item loop is kept but filtered to items whose `DocumentGuid` appears in `documents`, so the division handling stays as it is. Matching on `DocumentGuid` rather than object identity avoids misses when the info instances differ. A test should pin down three things: an unselected opened document without access is reported, a selected but unopened one is not reported, and a selected division is still judged through its DivisionInfo.

In the event handler, `setProgressCalculationMode` touches menu checks. The event can probably arrive from a non-UI thread, so I marshal the call with `Invoke` when `InvokeRequired` is true and call it directly otherwise.